Both card spawners, SpawnEngine1 and SpawnEngine, end their Instantiate calls with an "as Transform" cast that does nothing useful and probably draws a redundant-cast warning. It also means a bad prefab type would quietly come back as null rather than failing visibly. The spawning code should read cleanly, with no behaviour change.

In SpawnEngine1 both loops pick a random prefab from objectList, instantiate it at a random position (x between -1.85 and 1.85, y between -2.8 and 3.8 via the reversed range, z between -2 and 2) with Quaternion.identity, apply "as Transform" to the result, and parent it under this transform so childCount tracks the cards. Assigning the result straight to a Transform variable only compiles if objectList holds Transforms, because Unity's generic Instantiate returns the same type as its argument. So the cast is probably a leftover from the older object-returning overload. Worse, an "as" cast turns a type mismatch into a null that fails later at box.transform.parent. Dropping it lets the compiler check the type instead. That seems better than switching to a hard cast or a null check.

SpawnEngine has the same two call sites, so I make the same edit there to keep the two spawners matching. Nothing else should change: positions, rotation, parenting and the 25-iteration loop stay as they are. A test should confirm that spawning still adds the expected children under the spawner, each a clone from objectList, so the childCount logic keeps working.